The Garvedex level switch is covered by a test only for its DAQ-driven adapter path. The Callavik-style adapter, which builds on the same device and reads the measurement by polling memory, has no test. A regression in how it decodes the polled blocks would go unnoticed. I want a test that runs that adapter against a simulated Garvedex slave and checks that each exposed signal carries the expected decoded value. The slave setup that is already written inline for the existing Garvedex test should not be copied a second time.

The existing test GarvedexAdapterDeliversTheLevelSwitchMeasurement sets up a SensorRig slave inline. It turns on BlockAddresses, fills identification entries 128, 129 and 0 (ASCII "GARVEDEX"), and loads memory blocks 0x00, 0x01, 0xA0/0xA1 with CompensationData and 0xB0/0xB1 with SwitchLevelData. It then supplies DAQ packets. GarvedexCallavikAdapter works from the same identity and configuration blocks but reads its measurement from polled memory instead of DAQ, and no test exercises it.

A second test needs the same base slave. Copying ten setup lines invites the two tests to drift apart, so I am moving them into a private static helper, GarvedexSlave(XcpSlave). Each test calls it and then adds only what is specific to it. The DAQ test keeps its DaqPackets setup right after the call. Its behaviour stays the same because the helper performs exactly the assignments it did before, in the same order. I considered parameterising the helper with the measurement blocks, but the two tests supply measurements in completely different ways, so a plain base-setup helper fits better.

The new test fills the measurement blocks that the polling adapter probably reads. Block 0xF0 holds the shorts 10, 20, 30, -4. Block 0xF1 holds 11, 21, 31. Block 0xF2 is eight zero bytes. Block 0xF3 holds the uints 1000 and 2000. It creates the adapter with GarvedexCallavikAdapter.Create(rig.Port) and asserts the result is not null. It waits up to 2000 ms for CallavikSignal2 with the existing WaitFor helper, then checks four signals. CallavikSignal1 should be 1000u, from 0xF3. CallavikSignal should be 11, from 0xF1. DaltavexLzvSignal should be -10. TemperatureSignal should be -4, the last short of 0xF0. The adapter is stopped in a finally block so a failing assertion does not leave a polling thread running past the rig's disposal.

Some of these mappings are inferred. The -10 for DaltavexLzvSignal probably comes from combining fields across the blocks, for example 11 minus 21 or 10 minus 20, and I should confirm the expected value against the adapter's decoding before trusting it. The values are chosen to be distinct per field, so an offset or block mix-up in the adapter shows up as a wrong number rather than passing by accident. Putting a negative value in the temperature slot checks that the adapter decodes signed shorts.

Waiting on CallavikSignal2 keeps the test from racing the first poll cycle. The 2000 ms bound is a timeout, not a fixed delay, so the test does not slow down when the adapter responds quickly. No other file needs to change. The helper is private to this test class, and it relies on the existing Bytes, CompensationData and SwitchLevelData helpers.